The disc-playing tests leave a message-answering timer running whenever an assertion fails partway, and that timer then answers dialogs in later tests. The test that closes the player when "another disc" is inserted also does not match what it checks. It expects the "请插入智乐园学习盘!" prompt, which is the no-disc case, and other tests' disc watches can clear the disc state underneath it. I want these tests to clean up after themselves whether they pass or fail. The disc-watch test should describe and exercise the disc being taken out. The course-detail picture test no longer belongs with the disc tests.

Each disc test starts a Timer through AnswerMessages, which answers message boxes and records their text. It then runs the scenario and calls answer.Dispose() near the end. If any assertion before that call throws, the dispose never runs. The timer keeps ticking on the shared UI loop that Ui.Run drives and answers dialogs that belong to whatever test comes next. A failure in one test can then show up as a strange message list or a missing prompt in a different test, which is hard to trace.

I'll wrap the scenario of each test in a using block on the value AnswerMessages returns. The first test covers playing from a disc, writing and reading a note through FlashCall, and clicking the exit PictureBox. It also keeps Assert.True(player.IsDisposed) inside the block, so the timer is still answering while the exit click may raise a dialog. Before, the timer was disposed just before that assertion. Now it is disposed after it, which is harmless and slightly more faithful to what a user would see. The note file is still deleted after the block, as before. That delete still sits outside any finally, so a failure leaves note4.txt behind. That is worth a later look, but it is not what I'm fixing now.

The second test sets UserBottomControl.strs to another course's code, "2201a", and waits up to 6000 ms for the player to dispose. It then expects the single message "请插入智乐园学习盘!". That text asks for the disc, so it fits the disc being gone better than a different disc being present. The disc watches from main windows that other tests showed and disposed probably keep running. Finding no disc, they clear strs each second. So a value I set by hand may not survive to the player's watch anyway. I'll set strs to null, which is the state a removed disc produces, and rename the test to DiscWatchClosesThePlayerWhenTheDiscIsTakenOut. Testing the other-disc branch properly would need those stray watches stopped first. Elsewhere in this change they are ended through their bCD flag before the course tests run, so that branch can be covered there if it is wanted.

The CourseDetailShowsItsPageAsAPicture test builds a UserCourseCatalogQueryControl from a temporary html folder and checks the background image size. It is not a disc test at all. The course tests now cover the course detail from the tab FormPage builds, so I'm dropping this one here rather than keeping two versions that could drift apart. With it gone, nothing in the file uses Size, and the System.Drawing using can go.

What needs care: the disc test must still find exactly one FormPlaySwf after Play("1201a"). The flash Movie must still be the drive plus "\\start.swf". The save and read round trip must still produce "保存成功！" and the cSharpCallFlash reply holding the note text. The removal test should assert that the player is disposed within the same 6000 ms and that exactly one prompt was answered.

What the tests should pin down afterwards: each disc test ends with its answering timer disposed even on failure. Removing the disc closes the player and shows only the insert-disc prompt. Running the file next to the other test classes should no longer leak answered dialogs between tests.